The medical card type manager still relies on the old Phoenix.Presenter.Manager namespace. It also reports validation failures with the old enum member names. The failure enums and manager interfaces now live in other namespaces under new names, so this presenter has to follow them or the build breaks.

Today this presenter imports Phoenix.Presenter.Manager. When the view's ItemToManage has a null or empty Title, validation calls view.Invalidate with MedicalCardTypeFailedOn.Title and the message "The type should have a title!", then returns false. The failure enums are moving into Phoenix.Model.Management, and their members are being renamed to say what failed, like EmptyTitle. The manager interface types appear to be moving under Phoenix.Presenter.Interfaces.Manager. Once that happens, this file no longer compiles. Most sibling presenters point their input interfaces at Phoenix.Presenter.Interfaces.Input instead, so I need to confirm which namespace this one actually uses.

I am keeping the change mechanical. I swap the using for Phoenix.Model.Management, add the interfaces namespace, and use MedicalCardTypeFailedOn.EmptyTitle. Adding an alias to preserve the old names would only prolong the inconsistency with the other managers. The message text and the empty-title condition stay as they are. The view implementations that switch on this enum probably need the same rename, and that still needs a look. A test should check that an empty title yields false and raises Invalidate with EmptyTitle.